The Everyplay recording mode chosen in the Options panel does not stick. After the game is saved and relaunched it can come back as a different mode, especially if a launch is quit straight away. The chosen mode should travel with the game's save and survive any number of relaunches, so players don't have to pick it again.

Clicking noFaceCamButton or audioOnlyButton sets GameState.Instance.RecordType, and clicking faceCamButton while Everyplay.Supported is false leaves the mode alone. But the mode is probably not written with the game's save, or it is overwritten during startup. The load path in GameState calls GemTracker.Instance.updateGemCount with its second argument true. That argument probably triggers a save while loading is still under way, which writes default values for anything not yet read, RecordType included. So a launch that is quit at once leaves defaults on disk. I'll make the load pass false there and check the other load-time calls for the same problem. I also need to confirm RecordType is both saved and read back. A save on quit would not help with a launch that is killed before it quits.

The options test currently ends on NoFaceCam, which is probably the default, so a persistence check would pass even if nothing were kept. I'll reorder the clicks so AudioOnly is chosen last, and expect the unsupported faceCam click to leave it at AudioOnly. Then I'll call GameState.Save and do relaunch-and-boot twice with no save in between, asserting AudioOnly is still set at the end.